The main form code, and the partial-class files that share it, carry a number of names that are misspelled, oddly cased, or misleading. Examples are ownerpassword, prompt2, ConverttoSelectedAreas, DobatchConvertButton, a delegate type ending in "Changedd", and a needlessly fully qualified enum reference. These make the code harder to read and search, and some names suggest the wrong meaning. I want these identifiers renamed to clear, consistently cased names across the affected files, with no change in behaviour. That keeps later maintenance and code review easier.

In this file the conversion path reads OptionsStorage.Current.PromptForOptions into a local called prompt2. It clears that flag for ConverterType.PDFtoPDFA and then decides whether to call ShowOptions. The name prompt2 says nothing about what it holds. The owner-password block stores FileListData.Password in ownerpassword, which is all lowercase. It passes it by ref to VerifyOwnerPassword and writes it back to the Tag afterwards. The helper ConverttoSelectedAreas, the button handler DobatchConvertButton and the delegate MethodpdfViewer1_PagesChangedd all have casing slips or a doubled letter. DoShowOptions compares against global::BelsaTra.Program.OfficeCalledType.None. This compiles, but it is noisy.

None of this is a bug. The problem is readability and grep-ability. Someone who searches for "ConvertTo" or "DoBatch" misses these members, and the doubled "d" on the delegate looks like a typo that nobody noticed. I rename each one in place to the obvious intended spelling: ownerPassword, promptForOptions, ConvertToSelectedAreas, DoBatchConvertButton, MethodpdfViewer1_PagesChanged. I also drop the global:: qualification.

ConvertToSelectedAreas is defined in a partial class. I rename its declaration, and I update the call sites in the clipboard/copy file that call it with pdfViewer1.Model.PageSelections. Otherwise the build breaks. DoBatchConvertButton is referenced from batchConvertButton_Click through BeginInvoke with a MethodNoArguments delegate. The designer probably wires only the _Click handler, but I should check that nothing else refers to the old name. The same holds for the delegate type, which is private and used only in the re-entrant BeginInvoke inside pdfViewer1_PagesChanged.

The OfficeCalledType change needs care. Inside the class a member is named OfficeCalledType and is compared against the enum. Removing global:: relies on C#'s "Color Color" rule. That rule lets a simple name resolve to the type when the property has the same name as its type. I should still confirm that the property really is typed as the enum of that name, so that OfficeCalledType.None still binds to the enum member. If it does not bind, the build fails rather than changing meaning, so a clean compile settles it.

In the related files I apply the same tidy-up. I rename saveAsDocument to pdfDocument, progress2 to conversionsProgress, useLimits to convertToPDFA, and cfDib to cfUnicodeText, which matches the CF_UNICODETEXT comment. I inline the single-use FilterIndex local and drop the unused ThreadLock variable. Encoding.GetEncoding(65001) becomes Encoding.UTF8. Both are UTF-8, and both write a BOM through GetPreamble. That is probably equivalent here, but I should check how the text and data jobs write the encoding.

Tests cannot tell most of this apart. The checks are that the solution builds, and that existing conversion, batch-convert, password-prompt and copy-as-text paths behave as before. The main point to pin down is the UTF-8 output round trip, because that is the only change that could plausibly alter bytes.